The per-document measurement lists for documents 9 to 14 (and the matching output and save lists elsewhere in the class) start out null. Any handler that reads or adds to one before something assigns it can throw a null reference error. These lists should always exist as usable, empty collections from construction.

Right now Measured_output9 through Measured_output14 are declared with no initializer, so they are null until some code assigns them. The summary says handlers use values 8 to 13 to pick which document's entries the result box shows. If a handler touches one of these lists before that document has loaded, it fails on null. The same pattern shows up in the other partial-class files: Measured_output4 to 8, 15 to 21 and 33 to 35, and Measured_delSave1 to 21.

I'm giving each field an empty list in its declaration, not adding null checks at every use. That fixes all readers at once and keeps the fields' meaning the same. One thing still needs a look: any code that tests these fields for null to mean "not loaded yet". That test will never be true now, so it probably needs to check Count instead. A test should build the form and then call a document handler, such as the restore path for a delete save or the pnDoc9 to pnDoc14 display, before any data loads. It should show that no exception is thrown and that the result is empty.